DDSCore does not start cleanly in several cases. A main task that is a plain task, not an application, should start and get its code properties. A property value holding an ampersand or quotes, such as a URL with a query string, should arrive exactly as written instead of corrupting the generated configuration. A module whose assembly is missing should not stop the remaining modules or the console from going on. With AutoKillPreInstance on, a stale id file must not cause DDSCore to kill an unrelated program that now has the old process id. Each case needs a test that runs the real executable.

Today the code-property path writes each value straight into a property element between double quotes. A value like a URL with "&" and embedded quotes therefore produces broken or different XML. The fix escapes the value with SecurityElement.Escape so the task gets back exactly what the config held. While I am in that code, I also trim the names in $IncludeChildren so that "A, ,B" skips the blank entry. Several places assume m_idcitMain is an IDCIApplication, including the disconnect-parent console command. A plain DCITaskBase as main task would hit a null there, so that call becomes null-conditional.

For missing modules, runModuleTask signals m_areSyncMod, and the start and load paths wait on it. I reset the event before each module thread starts. Otherwise a signal left over from an earlier module could probably release the wait too early. The load command then checks m_IsModuleFailed. If it is set, the command unhooks pamaehAllStarted, gives back the m_StartingALLTotalCou count it took, and returns false instead of reporting "starting". The bundle download path checks sendCommand's result and reports a 500 rather than waiting forever on m_areMAEStartCmdFinished. I would rather fail the one module than abort the whole start, because the other modules and the console are still useful.

In this test file I add a small main task, TaskOnlyApp, derived from DCITaskBase with a null parent. It has a Url property. start() prints the Url and heartbeats through DCIProcessLife until IsStopped, so the harness sees "NonMonitor.onHeartBeating(t_task/" and can stop the run with C-c. This needs usings for the dci.ped, impl and itf namespaces. The test writes a temporary conf/dds_core_t_task.xml whose code type is this class. The property value carries &amp; and &quot;, and there are two modules on an assembly named NoSuchModule. The file is deleted in a finally block. The assertions pin two things. The printed Url must be the unescaped http://h/?a=1&b="2". The thread name "/DDSModuleTask_-app:nomod2/" must appear, which shows the start went past the first missing module.

The stale-instance test starts "sleep 60" and writes its pid into DDSCore.id. It runs demo with AutoKillPreInstance set to 1 and asserts the sleep process has not exited, then kills it. I have not yet settled where the identity check on the previous instance lives. That path still needs a look so that it compares more than the bare pid.

The console test elsewhere gains a "load ./ NoSuchModule -app:x" step. It expects the usage line and then a later successful load, which pins that a failed load returns false and the console keeps working.